The news view in the launcher has a local panel container that shares its name with the window's dark panel background brush. The card background has to be reached through `this.panel`, which is confusing to read and easy to get wrong. Readers should be able to tell the brush from the local layout panel at a glance.

The window keeps a readonly brush field called `panel`, a semi-transparent dark fill. In the method that builds the news section, there is also a local named `panel` that takes children, so it is a layout container. The card's `Background` has to say `this.panel` to reach the brush instead of the local. That compiles, but it depends on the reader spotting the `this.` qualifier. If the `this.` is dropped, the code would try to use a layout panel as a Brush, and that probably will not compile.

I rename the field to `panelFill` rather than renaming the local. "Fill" says what the brush is for, and locals named `panel` probably show up in other builder methods too. Every use of the brush field then has to switch to `panelFill`, and the card no longer needs `this.`. I still need to search the rest of the class for other uses of the field. Nothing visual changes, so no new test is needed. A build proves the rename is complete.